When the cage scene opens, the dog icons in the select window do not reflect what the player owns. Owned dogs should show the player's first dog of that kind, with its identity and size, and without a lock. Unowned kinds should stay locked. The dog standing in the cage should also match the one placed there, both at scene start and after the player swaps dogs.

Today CageManager only wires up the status, select and description windows. Nothing at scene start fills the icons from the save data, so their identityNo, scale, useFlag and lock state are whatever the scene left them. The swap method writes Cage1 to the new row through orm.Update but never redraws the dog in the cage, so its sprite goes stale. I'll add a CatManager reference for the cage dog and a list of CatIcon, one per dog kind, including the skill window's icons. In Start I fill the icons, then call catManager.ChangeCatCage, and I call it again after a successful swap. For each icon I look up the first row in SaveData.instance.userCatList whose item_id equals the icon's catNo. If there is none, I show the lockSprite and leave the icon alone. Otherwise I hide the lock and copy state03 into identityNo, scale/100 into scale, use_flag, the row itself, and the master data from SearchCat.

Tests should pin down several things. A dog kind the player does not own stays locked and keeps its old values. Owned dogs get a scale of 0.5 from a stored 50. Getting a dog later unlocks its icon on the next fill. The cage sprite names follow the swap, for example cat_1_1 changing to cat_2_1.